The graph editor form does not build. Its code uses an undo stack and a selected-series field that the form never declares. Several calls also fail to resolve:
- the GDI+ `Graphics` type used in the owner-draw handlers,
- the label font handed to rich captions,
- the `OnEnter`/`OnSelectionChange` hookups on the caption edits,
- the localized name of the series-layering undo group.

Until this is fixed, the editor and the frames it hosts cannot be used. The goal is for the form to compile again. Drawing, caption-edit focus tracking and grouped undo of series layering should all behave as intended.

Right now the form already depends on an undo stack. The layering code checks `FUndoStack != null` and then opens a group with `StartGroup`. The class has `FSelectedAxis` and `FSelectedEdit` but no `FUndoStack` and no `FSelectedSeries`. So I add both. `FSelectedSeries` is internal, matching `FSelectedAxis`. I'd make `FUndoStack` protected internal, probably because descendants or helpers reach it. The settings and legend frames are getting their own `FUndoStack` fields in the same pass, so the form can hand the stack on. I still need to check every place in this form that reads `FSelectedSeries` and make sure it is assigned before use.

`AxisItemDraw` and `SeriesItemDraw` declare a bare `Graphics` and call `Graphics.FromHdc`. In this unit that name is probably ambiguous with a VCL-side `Graphics` identifier. I'll fully qualify it as `System.Drawing.Graphics` at each use. A using alias is the alternative, but it would hide which type is meant in a file that mixes VCL and GDI+ so heavily. The graph settings frame gets the same treatment, so the forms stay consistent. The clip rectangle and `CombineMode.Replace` stay as they are. The Graphics object is still released in the finally block.

The rich caption's `Font` is assigned from `AxSelectLab.Font`, and that does not resolve to what `TRtRichCaptionRec` expects. The other frames switch to the explicit `get_Font()` accessor on their labels (`TopLab`, `BottomDistLab`), so I use the same form here. The caption still takes its colour from `FColorOverride`, which comes from the canvas font colour or the chosen text colour. So a selected item still follows the highlight painted behind it.

The caption edits are wired with `set_OnEnter(...)` and `set_OnSelectionChange(...)`. Those edit types apparently expose the events only as assignable properties. I turn them into plain assignments in the frame setup and in both places where a legend or graph settings tab is built for `TitleEdit`. This is not a blanket rule, though. The legend frame goes the other way: it moves `FrameGradientFrame.OnChanged` to `set_OnChanged`. So each member has to follow how its own type exposes it, and I can't just rewrite every accessor mechanically.

The undo group title currently comes from `RtLocalize.Units.RtLocalize.GetDesc`, which doesn't resolve. I switch to `Borland.Delphi.Units.System.LoadResString`, keeping the same `typeof(RtLocalize.Units.RtLocalize)` and the same `"RtLocalize:sSeriesLayering"` key, so the user-visible group name doesn't change. The layering loop itself is untouched: the top row gets the highest layer. The null check still covers editors that run without an undo stack.

The first test is that the project compiles together with the new font dialog component and the updated frames. After that, some behaviour to pin down:
- Reordering series should record one undo group, and a single undo should restore the previous layers.
- With no undo stack, reordering should still work.
- The axis combo and the series list should paint captions in the label font, using the highlight colour when selected and clipped to the item.
- Focusing or selecting inside each caption edit, including the title edits on dynamically created legend and graph tabs, should update the style toolbar.